The tuner tests each begin by calling EngineHost.Reset() themselves before building a tuner. The tests are correct, but the arrangement is fragile: a new tuner test that forgets the call inherits engine state and trace output from whichever test ran before it. Its results can then depend on test order. The file also imports System.IO, which nothing in it uses. I want every tuner test to start from a clean engine host without having to remember to reset it. The existing assertions and their behaviour should stay the same, and the unused import should go.

Every test in TunerTests goes through the static NewTuner helper. That helper builds a Tuner and gives it a WelEvaluator at the shared rate. Before calling it, each test calls EngineHost.Reset() on its own line: SilenceGivesNoNote, the locked-string and fixed-string mode tests, the bass low-string test, UnsupportedModeLogsTheTunerWarning and InTuneRatioFillsOnlyWithinSevenCents. The reset always happens right before NewTuner, so it belongs inside the helper. I'll call Reset as the helper's first statement and drop the per-test copies. Then a newly added test cannot skip it.

The ordering needs one check. UnsupportedModeLogsTheTunerWarning asserts that EngineHost.Trace contains "warning: TUNER MODE 6 NOT SUPPORTED" after calling setModeFollowNormalChromatic(6) on a fresh tuner. With the reset inside NewTuner, the trace is cleared before the tuner exists and before the mode call, so the warning still lands in a clean trace. The other tests change tuner state only after NewTuner returns, through setTuning, SetTunerNoteRange and setModeFollowNormalChromatic, so none of that is wiped. I considered an xUnit constructor on the class as another place for the reset. But every test already gets its tuner through the helper, and keeping the reset next to the construction makes the dependency obvious. I'm keeping the helper.

System.IO appears unused in this file, so I'll remove that using. System is probably still needed and stays. Other test files are getting the same cleanup of unused usings, and InternetCheckerTests is folding a hand-written checker run into its RunChecker helper. This is the same kind of tidying. No test assertions change, so the existing suite is the check. Every tuner test should pass exactly as before, whatever order it runs in.